The dimensioning filter entity reports which filter setting changed by casting enum members to int in every setter. The casts add noise, and the member names are inconsistent: some carry KeyList or KeyId suffixes, such as HoleSizeList, PlenumBoxKeyList and FrontplateTintKeyId, while their neighbours do not. I want each filter-relevant setter to report its change through one consistent, cast-free set of named property ids that subscribers and tests can compare directly. The search must keep reacting to the same settings, and each setting must still be told apart from the others.

Each filter-relevant setter on this entity follows the same pattern. It returns early when the new value equals the stored one, assigns the field, and then calls OnFilterPropertyChanged with an enum member cast to int. The comment near the top explains the split. Filter-relevant keys raise FilterPropertyChanged with their id as well as PropertyChanged, so the search can react. UI-only settings raise only PropertyChanged. The channel therefore carries plain integers, and every call site does the conversion itself. That is why `(int)FilterPropertyIds.X` appears, with slightly varying spacing, in roughly a dozen places.

The need is partly cosmetic and partly about naming. Many enum member names describe how the value is stored rather than what the setting is. HoleSizeList, PlenumBoxKeyList, PlenumBoxColoringKey, PlenumBoxTintKeyId, FrontplateColoringKey and FrontplateTintKeyId all leak storage details, while AirDirection, Damper and LipSeal do not. I want every id to name the setting: HoleSize, PlenumBox, PlenumBoxColoring, PlenumBoxTint, FrontplateColoring and FrontplateTint. I also want the id to already be an int at the call site, so neither the setters nor the tests need a cast. PropertyIDs is the name I am using for that set, and its members are probably integer constants. The existing test builds its expected array from the id and compares it against the collected ids, which only works cleanly if the ids are ints.

One alternative is to keep the enum and change OnFilterPropertyChanged to accept it. That would push the conversion, or the enum type itself, onto every subscriber, including the search. It would also change the event's contract rather than just tidying the producers. A second option is to rename the enum members and leave the casts in place. That fixes the names but keeps the noise. Integer-valued ids leave the event signature untouched and remove the casts in one move, so I prefer them.

The main risk is the mapping. Every old member must land on a distinct new id. This matters most in the crowded groups: Frontplate, FrontplateSize, FrontplateColoring and FrontplateTint must all stay different, and so must PlenumBox, PlenumBoxColoring and PlenumBoxTint. If two of them collapse to the same value, the search would react to the wrong setting without any error. I also need to check whether the numeric values are persisted or compared anywhere outside this entity. If they are, the new constants should probably keep the old values. Setter behaviour itself does not change: the equality guards, and the comment that duplicate hole sizes such as [125, 125] stay a two-item list, remain as they are.

Beyond this file, the test asserting the AirDirection id needs to expect the new id. Every subscriber that switches on or compares against FilterPropertyIds also needs a look and an update, which probably includes the search's handler. Once nothing uses FilterPropertyIds any more, it can be removed. In the same spirit of naming cleanup, the misspelled Unit.Milimeter becomes Unit.Millimeter in the report code.

A test should set each filter-relevant property to a new value and assert that exactly one id is raised, equal to the expected constant. It should then set the same value again and assert that nothing is raised. Finally, it should assert that all the ids used by this entity are pairwise distinct, so an accidental collision in the new constants fails loudly instead of misrouting a search update.